The serial-port settings wrapper returns the default, identity-based hash code even though two wrappers with identical settings are meant to count as the same. So two wrappers with the same baud rate, data bits, stop bits, parity, flow control, echo, enable flag, ID, label and type usually get different hash codes. Dictionaries and sets keyed on these wrappers then miss lookups and keep duplicates. Equal settings should always produce the same hash code, and a missing label or type must not cause a crash.

Today `GetHashCode` just returns `base.GetHashCode()`, which is a per-instance reference hash. Hash code and equality then disagree: two wrappers that probably compare equal by value still hash differently. Any hash-based collection or LINQ `Distinct`/`GroupBy` over these objects behaves as if every instance is unique. I need the hash to come only from the same data that defines sameness, which is the fields of the wrapped `_TIMP013GPIO_ExpSERIAL_PORT`: the seven SERIAL_PORT settings (baud rate, data bits, stop bits, parity, flow control, echo, enable), plus `ID`, `RmrLabel` and `RmrType`.

I'll fold the fields together the classic way: start at 17, multiply by 31 and add each field's hash, all inside `unchecked` so overflow wraps instead of throwing under checked builds. I'm not using `HashCode.Combine` or tuple hashing because I'm not sure the target framework has them, and the manual form needs no extra dependency. `RmrLabel` and `RmrType` can be null, so each contributes 0 when null rather than throwing. I'm treating the setting fields and `ID` as never null; I should confirm that, and also check that `Equals` compares exactly this set of fields. If it compares fewer, equal objects could still hash differently.

One caveat is that these fields look mutable, so a wrapper's hash changes if it is edited while stored in a set or used as a dictionary key. That is a trade-off inherent to value-based hashing here. Tests should pin down three things. Two separately built wrappers with identical field values must return the same hash code. A wrapper with a null label or type must hash without an exception. Changing one setting, such as the baud rate, should normally change the hash.